The chart averaging for samples is wrong. When a sample has flagged versions, the average group marker still includes them, so the plotted average disagrees with what users expect after flagging a bad replicate. Flagged versions should be left out of the averaged group, with the same handling in every chart generator that builds these groups, so that flagging actually removes a replicate from the chart.

Right now the generator checks flags only in the gate that decides whether to add a ChartAverageSampleGroup for the sample. Once past that gate, it builds the replicates from sample.Data, so every version goes to the group, flagged ones included. The comment says so outright. The inverse branch, used when PredictInput is Response, and the normal branch differ only in which of the version's Value and the output-matrix container value goes on which axis. Both read sample.Data, so both have the same problem. The fix is to build both branches from sampleVersions. That is probably the unflagged collection the gate already uses, and I need to confirm it filters on IsFlagged. Swapping the source keeps the axis handling as it is and avoids a second filter that could drift away from the gate.

The same defect sits in the other two chart generators, one building from sample.Data and one from group.Data after checking an unflagged list. They need the same fix so the charts stay consistent, and the comments in all three places need rewording. The gate already requires at least one unflagged version, so the group never ends up empty. A test should flag one of several versions and check that the group's replicates leave it out in both PredictInput modes. It should also check that a sample with no unflagged versions still adds no group.